The generated Register wrappers on the ICallExport classes, NORLAVEXUserICallExport among them, do not compile. Storing the host and assembly-name pointers into the stackalloc'd void* argument array fails. Every such wrapper needs to build again so registration with the host can be called. The argument order and behaviour must stay as they are.

Register allocates a two-slot void* array on the stack. It puts the host pointer from IL2CPP.Il2CppObjectBaseToPtr in the first slot and the converted string from IL2CPP.ManagedStringToIl2Cpp in the second, then calls il2cpp_runtime_invoke with a zero instance pointer. Both helpers appear to return IntPtr, and C# offers only an explicit conversion from IntPtr to void*, so these assignments are a compile error. The fix is an explicit (void*) cast on each assignment.

I could make the array IntPtr-typed or call ToPointer() instead. But the array goes straight to il2cpp_runtime_invoke, which probably expects void**. A cast keeps the array type and the call unchanged.

The same pattern repeats across many export classes, both the ptr/ptr[1] style and the __args style. Each one needs the same edit.

A build of the whole project is the main check. A runtime test should confirm that Register still passes the host first and the name second, and that a native exception still surfaces through Il2CppException.RaiseExceptionIfNecessary.